Two helicopter sling behaviours are wrong and the tests do not catch them. Each hook should carry a second, softer spring to the next hook round the ring, but only the airframe spring ever appears. And a collective lever resting slightly below zero is read as full collective. The fixed behaviour is wanted in the tests so neither bug can come back unnoticed.

In the hook setup, each hook first gets a SpringJoint to the airframe. The hook-to-hook block is guarded by `GetComponent<SpringJoint>() == null`, which is already false by then, so that spring is never added. The guard is being changed to count the springs and add one while there are fewer than two. So in the rope test I loop over the four hooks from `Hooks()`. For each I assert exactly two SpringJoints, that the second one's connectedBody is the Rigidbody of hook `(i + 1) % 4`, and that its maxDistance is 2. The modulo covers the wrap from the fourth hook back to the first, and the exact count confirms the spring is added once per hook and not again on later passes.

For the collective, the reading wraps a negative normalized angle back up by 360 before clamping. So −10 reads as 350 and clamps to 1, which is full collective. The fix pins anything below zero to 0. In the hover test I set `thrGeo` to −2 degrees on z before the first frame. Then I assert that its z angle stays under 15. My guess is that the old wrap would push the lever or the collective high, while this bound allows ordinary small movement. Hover entry and the stick assertions stay as they are.